The integrity-commitment application is the 诚信承诺申报 appraisal, and today it only saves the bare application form. Members cannot attach the honours their company has received or the projects it manages. They cannot keep one application as a reference to pre-fill the next time they apply. The page also has no way to show their latest earlier application. We need honours and projects that can be added, edited and deleted under an application, a member-level "keep as history" reference, and lookups for these. The application page and the Word export can then show complete information.

Right now IntegrityActivity is an empty subclass of ActivityBase. Apart from its constructor it only inherits what the base provides, and that probably includes Save, SelectSql, DataSource and the Columns helper that the other activity types already use. The integrity page needs more than one flat row. It needs child rows for honours (Register_IntegrityHonor) and projects (Register_IntegrityProject), plus a per-member pointer into Register_IntegrityHistory. None of that exists on the class, so the page handlers have nothing to call.

I'll keep everything on IntegrityActivity rather than building a generic child-table service. ThemeActivity already follows the pattern of an activity with its own item table, and the two child tables here share one shape, a row keyed by IntegrityID. So one SaveHonorAndProject method that takes the table name is enough. The table name is concatenated into SQL, so I'll whitelist it: the method rejects anything other than the two known tables with a -1 ReturnCode. Field values go through Columns into a ParameterList. I exclude ID and IntegrityID there, so a posted IntegrityID cannot retarget an existing row during an update. If ht carries "id" (or "ID") greater than 0, the method updates that row. When no other columns were posted, it returns success without running an empty UPDATE. Otherwise it inserts under ht["IntegrityID"], refuses when that is below 1 with a message asking the member to save the application first, and returns SCOPE_IDENTITY through the ref id.

The member history is "latest one wins". SetMemberHistory deletes the member's existing Register_IntegrityHistory row and inserts the new pair with the current time, in a single batch. GetMemberHistory selects through SelectSql with an IN subquery on that table. GetOldInfo takes a caller-built where clause in which A is the integrity table and B is the member activity. It orders by B.CreateDate then A.ID, both descending, so row 0 is the most recent application. That string concatenation puts responsibility on callers to pass parameter-free, trusted fragments. I'll note that they still need a look.

NewSave simply forwards to Save. The page code probably expects that name, and adding the alias is cheaper than touching every caller. DelHonor and DelProject accept string ids and convert them with CNullToInt64, since form values arrive as strings. GetHonorAndProjectByIntegrityID returns a DataSet: table 0 holds honours and table 1 holds projects, each ordered by ID so they render in entry order. Each query gets a fresh DataTable, but both reuse one ParameterList. I need to confirm that DataSource.Query tolerates a ParameterList being reused across calls.

The edge cases are these. An update with an id but no changed fields succeeds and still reports that id. An insert without an IntegrityID of at least 1 fails with a clear message instead of leaving orphan rows. A bad table name never reaches SQL. A member with no history gets an empty table. Elsewhere, the IntegrityActivity page needs saveHonor, saveProject and saveHistory handlers. The history flag on save has to call SetMemberHistory. The page rendering and download.aspx's Integrity export need to read these tables.

A test should save an application with isHistory set and then add one honour and one project under the resulting IntegrityID. It should then check three things. The page lists both rows in table cells. The saveHistory endpoint returns the remembered application's project name. The Word export contains the project name and region, joined in label||value form as WordText produces.